The play tests do not give orders the way a player does. They make command entities behind the HUD's input handler: selection, construction select, move and build. Because of that, the path from keys and mouse to commands is never exercised. A break in hotkeys, the command grid, ground picking under the cursor or shift-click selection would pass unnoticed. The tests should drive the match through real input instead. That means keys pressed and released, grid hotkeys for the cell a grid shows, and clicks on ground points projected to the screen. Each test should also leave the mouse where the next one expects it.

The base class for play tests currently orders things with `Command<T>`. This queues a lambda on a helper system, `CommandsOfInput`, which is created on demand and placed after `UIInputHandler` and before `UIBridge` and `SquadsSystem`. The lambda creates a `CommandDataTag` entity with the command tag, a `CommandParameterData` and a `CommandTargetData`. `OrderBuilding` chains three of these: `ConstructionSelectCommand` with the prefab id, then `ConstructionMoveCommand` with a `CommandGroundPositionData` set on it afterwards, then `ConstructionBuildCommand`, with five frames between each. The selection tests call `ObjectSelectCommand` with parameter 1 to stand in for shift. None of this touches the player's input, so it tests only what sits downstream of the commands.

I want the tests to go through the host's input stubs instead. `PlayerHost.SetKey`, `SetMouseButton` and `SetMousePosition` feed the game's own input reading. Everything from there on then runs as it does for a player: hotkeys, grid mapping, raycasting from the camera, and modifier handling. This replaces the fake system outright, and `CommandsOfInput` and its scheduling attributes go away. I considered keeping `Command<T>` next to the new helpers. I would rather not, because it would keep tempting tests to skip the input path that this work is meant to cover.

`Press` holds the modifiers, presses the key, lets it go, and then lets the modifiers go, with frames after the key goes down and after it comes up, so that edge detection sees both the down and the up. `PressGridKey` looks in `GameState.PlayerActionState.GridMap` for the cell whose `PlayerActionCallback` matches the action and parameter. It checks indices 0 to 14 and presses `PlayerInputManager.Instance.GetGridHotkey(i)` cast to a `KeyCode`. If nothing matches, it fails with the log, so a missing cell reads clearly instead of hanging. `TakeUp` first presses the construction category key, but only when the building isn't already on the grid. This matters because after one building is ordered the grid may still show that category.

`Click` projects the ground point through the main camera. It gets the camera from `MainCameraRoot` and uses `ConvertWorldToScreenCoordinates` with `WorldToScreen.Create`. It asserts that the point lands inside `Screen.width` by `Screen.height`, because a click off screen would silently miss. Then it moves the mouse, waits, holds the modifiers, presses and releases the button, and releases the modifiers. After that it waits 20 frames so that the next click is not read as a double click, which could select all units of a type. Button 1 gives a right click, which the house tests use to drop the next building taken up. Moving the mouse leaves state behind, so `Dispose` puts it back at `Vector2.zero`. Otherwise a later test would start with the cursor over some old ground point, and edge scrolling or hover could change its results.

Other tests have to follow. The HUD tests, army tests and selection tests move to the `PlayTest` base. They should use `Click` at `Where(entity)` with `KeyCode.LeftShift` instead of parameter 1, and `OrderBuilding` followed by a right click instead of the three commands. `ArmyTest.StartGame` now goes through `StartMatch`. That closes the mission panel, and the panel would otherwise swallow input. Any other users of `Command<T>` or `CommandsOfInput` probably still need a look.

The tests should pin down several things: shift-click adds and drops selected buildings, a shift-click on the ground keeps the selection and a plain click clears it, and a house ordered through the grid and a ground click exists in construction. Timing is fragile, so the frame counts should be generous, and a failure should print `Logged`.